Several UI handlers subscribed to GameController.ActionUpdateCurrId take parameters named arg1 and arg2, so a reader cannot tell which value is the pack and which is the level. Rename them to say what they carry, with no change in behaviour.

In UITraining, HandleUpdateCurrId stops all coroutines and resets isClosing. It then passes both nullable ids to TrainingInfo.Get when both have values, and otherwise sets sprites to an empty array. The logic is fine. The problem is that the names arg1 and arg2 say nothing, so anyone reading has to trace the event's invocations to learn that the first is the pack id and the second the level id. The usage supports that reading. UIPackMenu matches arg1 against packIds, and UISounds picks level music when arg2 has a value.

The fix is to rename only, to packId and levelId, in every HandleUpdateCurrId handler. I also want to do the same for UIPackMenu's HandleOnIntValueChanged, where the first value indexes horizontal steps. The event's own declaration probably deserves the same naming, and that still needs a look. Nothing observable changes, so no new test is needed. A compile plus the existing behaviour is enough.